Renaming a column by putting the caret on it after a dot, such as Total in "o.Total", does nothing useful today. Every name that follows a dot is skipped, the one under the caret included, so "o.Total" keeps its old name everywhere. When the caret sits on a qualified column, all of its occurrences should be renamed, and table and alias renames should still leave column names after a dot alone.

In RenameSymbolAtOffset, a non-variable token that matches the target by type and text, ignoring case, is skipped when the token before it is a Dot. That rule exists so renaming a table or alias "Name" does not touch the column in "t.Name". The rule does not look at where the caret is, though. If the target itself comes after a dot, it is skipped like every other occurrence after a dot, so none of the qualified occurrences gets renamed. I'll find the target's position with tokens.IndexOf(targetToken) and check whether the token before it is a Dot. When it is, I'll turn off the dot-skip, so the caret's context decides which rule applies. I won't try to work out which table each qualified name belongs to. That would need alias resolution, which is a much larger job. Variables keep their current behaviour, and so does targetIndex of 0.

This way every same-text token of the same type is renamed, qualified or not, and that includes a table named like the column. It is an accepted trade-off, and I'll document it in the existing comment. The test should check that "SELECT o.Total FROM Orders o WHERE o.Total > 0" with the caret on Total and the new name Amount renames both o.Total occurrences. It should also check that the alias rename case with "x.o" still leaves x.o as it is.